Several dialog classes use misleading names that make the layout code hard to follow. The field holding each dialog's DialogBackground is called `_dialog`, which reads as if it were the dialog itself. In the stats dialog, most local label variables don't match the row they hold. For example, the completion row's label is called "best score" and the games-played row's label is called "survivors record". The close handlers use `dialog1`. Rename these so each name says what it holds, with no change to what the dialogs do or how they look.

In DialogStats the private field `_dialog` is typed DialogBackground. It is built from the spacer's width and height, added as a child and moved to the back. Its width, height and headerHeight then drive the close button's x and y, the title's maximum width, the spacer's vertical shift and the title's y. Each time I read `_dialog.width` I have to remember that it means the background's width and not the Dialog subclass's own size. The same field name appears in DialogSettings, DialogSurvivors, DialogYesNo and DialogSurvivorUnlocked, so the confusion is repeated across the dialog classes. I'm renaming it `_background` everywhere so the name matches the type and its role. I'm not reaching for something more structural, such as moving the background into the base Dialog class. That would change construction order and layout behaviour, and the goal here is readability only.

The label locals in the stats block are the worse problem. The names don't track the rows: the completion row's name belongs to the row below it, and several others match no row at all. The completion row is `labelBestScore` and the best-score row is `labelCountScore`. The total-score row is `labelTotalScoreSession`, and the people-saved-total, people-saved-record and games-played rows are named as survivor total, session and record. I'll give each label the name of the text key it displays: `labelCompletion`, `labelBestScore`, `labelTotalScore`, `labelPeopleSavedTotal`, `labelPeopleSavedRecord` and `labelGamesPlayed`. `labelBestScoreToday` and `labelBestScoreSession` already match their rows and stay as they are. `labelBestScore` is now used for a different row than before. I need to check the rest of the method for any later use of these locals, so a reference doesn't quietly point at the wrong label after the rename. The lines right after the calls only call `spacerStats.UpdatePositions()`, but the method continues past that, so I'll search the whole method rather than assume.

The anonymous delegates attached to DialogClosed for the achievements and survivors dialogs take a parameter named `dialog1`. It only exists to avoid clashing with the outer `dialog` local. `closedDialog` says which instance the handler receives. The body still calls StartListening and then RemoveFromContainer on that parameter, so behaviour is the same.

The other dialog files need the same treatment. DialogSettings has the same mismatch as the stats labels, only worse: `spacerMusic` and `labelMusic` hold the SOUND_FXS row and `_buttonSoundFx`, while `spacerSoundFx` holds the MUSIC row and `_buttonMusic`. I'll swap those names so each spacer matches its button. The rows stay in the same order and with the same text. In DialogSurvivorUnlocked, `lockSprite1` holds the "Window_Unlock" sprite, so `windowSprite` fits. DialogSurvivors also has a stray semicolon after an else block, which I'll drop while I'm there.

Edge cases are mostly about renames colliding or being missed. A local or parameter named `_background` must not already exist in any of these classes. Every `_dialog` reference must be converted, including the RXScroller bounds in DialogSurvivors and the headerHeight offsets used for the header and close button. The compiler will catch a missed field reference. It won't catch a swapped local whose type matches, so the DialogSettings and stats label renames need a careful read.

Nothing observable should change, so the useful check is a layout comparison. For each of the stats, settings, survivors, yes/no and survivor-unlocked dialogs, I'd confirm that the background size, close-button position, title position and scaleX, and spacer offset are the same before and after. In the settings dialog, the sound-FX checkbox must still toggle sound effects and the music checkbox must still toggle music, in the same row order.